Upgrading the local database skips steps. Only the step matching the target version runs, so a database several versions behind, or a brand-new one, ends up with missing tables and failing later statements. Every missing step, and the base tables of a new database, should be applied in order.

Right now the upgrade block runs when Options.Settings.verDB is below verDB. Inside it, each step is gated on verDB == 1, == 2 or == 3, which tests the target version rather than the stored one. So only the one step equal to the target ever runs. A database jumping from 0 to 3 would just try ALTER TABLE flagi_pola_wlasne ADD COLUMN [komentarz] on a table that was never created. Nothing creates the base tables of a fresh database either. I am gating each step on the stored version being below that step's number, so the steps build on each other. I am also adding a step zero that, for a stored version below 1, runs a base schema script read from an embedded resource through SQLCmd.

The resource must be embedded under exactly the manifest name "konfig.sql". Otherwise GetManifestResourceStream returns null and the StreamReader throws, so the project's embedding settings still need a look. Whatever stores the new version after the upgrade probably stays as it is. Tests should cover three starting points. Version 0 should end with the base tables, both new tables and the komentarz column. Version 2 should run only the alter. A database already at the target should change nothing.